The match tests and the rule tests each carry their own copy of the same setup helpers: starting a match, looking up the main player and rivals, the far-off spot, placing players, spawning a wanderer, and waiting for a screen. These copies can drift apart. One shared setup should serve both.

Today MatchTests and RuleTests both derive from SceneTest, and each redefines the same pieces privately. Both define Main and Rival over GameCtrl.ListPlayers, the Far vector at (300, 0, 300), StartMatch (StartGame, Run("start"), a 3.5-second wait) and Place. MatchTests also has Wanderer and WaitFor. RuleTests has no Wanderer, so it instantiates Host.Ctrl.PrefNode under NPCParentTran[0] inline in two tests. I'm adding a public abstract MatchTest that sits between SceneTest and both fixtures, next to SceneTest. I could have put these helpers on SceneTest itself, but that base probably serves tests that never start a match, and Far or Rival mean nothing there.

After this, both fixtures inherit from MatchTest and drop their copies. RuleTests' inline instantiations become Wanderer(...) calls. Wanderers() stays in MatchTests because only it counts children. The helpers move without any change in behaviour: WaitFor still gives up after 100 frames and asserts that the screen is in SceneList. The existing tests should keep passing unchanged, and that is the check.